Grabbing a still frame from the video works in a 32-bit process but is unreliable as a 64-bit process. When the frame buffer sits at a high memory address, building the bitmap fails or reads the wrong memory. Capture should work the same whatever the process bitness or buffer address.

The bitmap over the DIB buffer is built with a negative stride, so scan0 has to point at the last row, at lpDiBbuffer plus ppBitmap minus one row (lWidth * 4). Today that address comes from CInt(lpDiBbuffer) plus the offset, converted back to IntPtr. In a 64-bit process the pointer does not have to fit in an Integer. The narrowing conversion then probably throws an overflow error, or it yields an address that is not the buffer. Either way the capture breaks as soon as the allocator hands back an address above the Integer range.

Switching to CLng would only move the same pointer-to-integer round trip. Instead I add the offset with IntPtr.Add, which keeps the pointer at native width and still takes an Integer offset. That is fine because the buffer size and row width are already Integers. The stride, the pixel format and the rest of the routine stay as they are. FrmConfig_PC builds its bitmap the same way from MpIntptr, so it needs the same fix. Other places that turn an IntPtr into CInt still need a look. A test should run as a 64-bit process and check two things: that no exception is thrown, and that the captured image is upright with the expected first and last rows, matching what the 32-bit build gives.